After a player enters a building in the home village and then leaves its interior with the Back button, the town's arrow at the bottom right no longer returns to the world map; taps on it seem to be swallowed. Leaving an interior should make that arrow work again at once, so that players are not stuck in the town view.

While a shop interior is open, the game loop runs shopinteriormanager.UpdateShopInteriorManager with EmptyAllInputs set, so the town underneath takes no taps. The town's map arrow also holds itself blocked through WorldMapHorizontalLocationManager.IneteriorExitid_HoldBlockArrowUntilOverLay, and that hold probably waits for a signal that an overlay has gone. Leaving an interior seems never to send that signal, so the arrow stays blocked after the interior closes. The smallest fix is to OR OverlayExiting into that flag right after the interior update, in the same place. Then the existing release logic handles it, and I add no new path that would also need to deal with the interior. Because it is an OR, a hold that is already set is kept. I still need to check that OverlayExiting is true only on the frame the overlay leaves, and not while it is open, or the arrow could come free too early.

The test forces the town map and opens the Phoenix upgrade shop through BuildingManager. It taps Back at (104, 710) until overlaymode is None, then taps (959, 690) until ViewingOverWorldTown is false. A finally block resets overlay and gamestate so that later tests start clean.